The login, cookie and cipher helpers in this class are hard to read. A local variable in the login code is never used. The cookie helpers use the unclear names `kookie` and `test`. The encryption helper has a variable called `SJISenc` that actually holds UTF-8, and a second byte array that is built and then thrown away. The 8-byte block size is written as a bare number in both the encrypt and decrypt paths. I want this code tidied so the names say what they hold and both paths share one block size. Login, cookie extraction, padding and encrypted output must not change.

Today the login routine reads `loginInfo.statusCode` into a local `tmp` that nothing uses, then adds the same value to `hashResAPI`. `GetCookie` walks `Header.AllKeys` with a counter. It keeps the values of the last "Set-Cookie" or "cookie" header in an array named `test` and passes it to `CookieGeneration`, whose parameter is called `kookie`. `CookieGeneration` looks for an entry containing "PLAY_SESSION=". In `doCiper`, `SJISenc` is created from `GetEncoding("UTF-8")` and fills `sBytes`. `pBytes` is filled from `Encoding.UTF8` and never read. Padding uses `8 - (sBytes.Length % 8)`, and the decrypt helper caps the padding byte with `Math.Min(..., 8)`.

None of this is wrong at runtime. It is misleading. `SJISenc` suggests Shift-JIS and invites someone to "fix" an encoding that is already UTF-8. The unused `pBytes` looks like a second code path. Someone could later edit one literal 8 and miss the other, and the encrypt and decrypt paths would then disagree on block size. The names `tmp`, `test` and `kookie` tell a reader nothing.

I will keep this to renames and dead-code removal so behaviour stays the same. I drop `tmp` and `pBytes`. `SJISenc` becomes `utf8Enc`, and I keep the same `GetEncoding("UTF-8")` call rather than switching to `Encoding.UTF8`. That way the bytes come from exactly the call used today. `kookie` becomes `cookies` and `test` becomes `cookieValues`. The summary on `GetCookie` mentions `test` by name, so it must say `cookieValues` instead. Both padding sites will use `Const.BLOCK_SIZE`, so encrypt and decrypt read the same value. I still need to confirm that this constant exists with value 8 and is an int usable in the modulo and in `Math.Min`. I am leaving alone the index-based `GetValues(i)` lookup, the `ToInt32` on `departCode`, and the non-English comments. Changing those would change behaviour and is out of scope.

The edge cases that must survive are in the padding. `nPad` has to stay in the range 1 to 8. Input that is already a multiple of 8 must still gain a full block of 8s, and 13 bytes must still pad by 3 to 16. The decrypt cap must still limit the stripped count to 8. For cookies, the last matching header still wins. If there is no cookie header, the array stays empty and `CookieGeneration` returns null. The rename must not touch that initialisation.

A test should round-trip strings through encrypt and decrypt with a fixed key. It should use UTF-8 byte lengths of 13 and 16 and an empty string, and compare the ciphertext against values captured from the current code. For cookies, it should check that "PLAY_SESSION=abc; Path=/" yields "abc", that the later of two matches wins, and that a collection without a cookie header gives null. A login test should confirm that `statusCode`, `employeeCode` and `departCode` still land in the result table as before.